The achievement page hardcodes 28 as the number of achievements, both when it builds its item list and when it refreshes it on show. The count should follow the achievement data definitions, so the page stays correct when achievements are added or removed.

Right now the page's setup code loops from 1 to 28, creating an AchievementEle for each index and adding it to achievementEleList. Show runs the same 1..28 loop and indexes achievementEleList[i - 1]. The literal 28 is a copy of however many achievements exist. If the real count changes, the page either drops entries or initializes elements for indices that have no data. If only one of the two loops were updated and Show's bound exceeded the list's length, Show would index past the end of the list. I want both loops to take their bound from AchievementData so they cannot drift apart.

AchievementData.LEVEL_TOP_10 looks like the last achievement id, even though its name is unclear, so `i <= LEVEL_TOP_10` should cover every id if ids are contiguous from 1. I still need to confirm that it equals the intended total. A test should check that the list length matches that constant and that Show visits each element once without going out of range.